In the product reordering code of this view, the move-up and move-down handlers read each product from the list by casting items to ListViewItem. Those items are already ListViewItem, either as the foreach loop variable or as the tracked previousitem and nextitem. The extra casts add noise, and analyzers flag them as redundant. The code should read cleanly, with no redundant casts, and reordering should behave exactly as it does today.

In both reorder handlers I loop with foreach over listViewProducts.Items, and the loop variable is declared as ListViewItem. I also keep previousitem, which is declared as ListViewItem and starts at null. In every place I get the FieldWorkOrderProduct, I cast the item to ListViewItem again before reading Tag. The same happens with nextitem in the move-down path. That cast does nothing, because the static type is already ListViewItem. It probably came from copy-paste, and it makes the lines harder to read.

The fix is to drop only the inner ListViewItem cast and keep the outer cast to FieldWorkOrderProduct. Tag is typed as object, so that outer cast is still needed. I considered a broader cleanup, such as pattern matching with "is FieldWorkOrderProduct" or a typed LINQ query over Items.Cast<ListViewItem>(). Either would change behaviour when a Tag is missing or of the wrong type: a failed match would skip the item instead of throwing. I want no change in behaviour here, so the explicit cast stays.

On edge cases, previousitem can be null when the selected product is the first item. The branch that reads previousitem.Tag is the else of a check that I believe handles the top-of-list case, and the null-reference behaviour is the same with or without the redundant cast. The same reasoning applies to nextitem. Nothing else in the project has to change. Any test should confirm that moving a product up or down still swaps the SortOrder values with its neighbour.